Callers that want a repeating timer must use a separate entry point, SetRepeatTimer, because SetTimer offers no way to ask for repetition. SetTimer should take an optional repeat choice, defaulting to a one-shot timer, so that existing calls keep their behavior.

Right now SetTimer and SetRepeatTimer are thin wrappers around a private AddTimer. AddTimer adds a Timer to m_timers under ++m_lastId, with m_dueTime set to m_curTime plus the delay, m_interval set to the delay, and the repeat flag. The only public way to choose repetition is to pick between the two method names. I'll give SetTimer a `bool repeat = false` parameter and move AddTimer's body into it. SetRepeatTimer stays for existing callers and just calls SetTimer with repeat true. With that, the private helper no longer has a job, so I'll drop it rather than keep two layers.

The default of false means every current SetTimer call compiles and behaves as before. A test should check three things. SetTimer with no flag fires once. SetTimer with repeat true re-fires at the interval. SetRepeatTimer behaves the same as SetTimer with repeat true. Ids should still increase on every call.